The contract model in the Tendering area still declares several value nodes that nothing seems to use any more: the six external publication flags (national, JOUE and formalization variants), ContractDocumentRequired, UpdateCodeInERP and PaymentsBalance. They are still built and registered as child nodes on every instance, so they take part in binding and serialization as if they meant something. Please remove them from the model so it matches the data the screens and integrations actually handle. Other models in the same effort need the same trimming of their leftover fields.

Today the constructor of this contract model creates a node for each property and registers it with AddChildNode. That includes ExternalPublication, ExternalNationalPublication, ExternalJOUEPublication, the three ExternalFormalization publication flags, ContractDocumentRequired, UpdateCodeInERP and a PaymentsBalanceModelValueNode named PaymentsBalance. Each one also has a public virtual property with a protected setter. Because they are registered as children, they are part of the model's node tree like any live field, even though the features behind them appear to be gone.

The problem is dead weight rather than wrong behaviour. These nodes are probably never filled from the back end or read by a view. Still, anything that walks the child nodes (binding, change tracking, serialization) has to handle them. Anyone reading the model also sees flags that suggest publication to JOUE or an ERP code update still matters. The same pattern shows up elsewhere. Two other Tendering models have ModificationValue and AdvancePaymentOtherDocumentId. The guaranting condition has ManagementComission and GuarantedComission. The SIIF integration models have CDPBalance, VigenciaBalance, TotalBalance, CommitedFundsBalance and FutureFundsBalance. The BPIN item has ProjectName and FinalTerm. I want to clean all of these up together.

I'll delete each property along with its constructor registration, because a property without its AddChildNode call, or the other way round, leaves the model inconsistent. I could instead mark the properties obsolete, or keep them and stop populating them. But that keeps the nodes in the tree and keeps the confusing surface, and it only delays the cleanup. Since the setters are protected, outside code can only read these properties, so a straight removal lets the compiler show every reader.

Before removing anything I need to search the whole solution for each name: Razor views, controllers, mappers to and from the domain, client-side scripts that post or read these fields by name, and any subclasses overriding the virtual properties. PaymentsBalance deserves extra care because it is a composite node. If its type PaymentsBalanceModelValueNode ends up with no users, it may become removable too, but I'll confirm that before touching it. For the BPIN item I also have to update the summary comment so it lists only year, entity, resources, result and term.

There are a few edge cases. Removing children changes the order and count of the node collection. If any code indexes children by position or expects a fixed count, that code needs a look. Clients might still post values for the removed fields. Binding to a node tree probably ignores unknown names, but I want to check that rather than assume it. Any stored or cached serialized form that still carries these keys should also keep loading without errors.

Tests should build each affected model and check that the removed names no longer appear among its child nodes, while the neighbouring fields are still present. Examples are DocumentsTypeClass, HasLegalBinding, SuspendFromIntegration, IntermediumDecimalPlaces, ContractExecutionType, Spread and AuthorizationCode. A round trip of binding or serialization for the contract model, including a payload that still has one of the old keys, would confirm the extra data is tolerated. A full build of the views would catch any leftover reference.